In the request builder of FormatosServiciosWSRMM, the sign-on block for the CYRORIO message copies the login and password placeholders into two single-use locals before assigning them. This extra indirection makes the block harder to read. The sign-on fields should be filled directly, like the rest of the block, and the outgoing message must stay exactly the same.

Right now the sign-on setup on oMsjServicioCYRORIORq declares userWebService and passWebService, each holding a placeholder string. Each is read once, for CustID.CustLoginID and CustPswd.Password. Every other field in this block, such as ClientApp.Org set to "000000", gets its literal directly. So the two locals are an odd one-off that only spreads one assignment over two places. I am also cleaning up the trailing-underscore parameter name LenTInput_ in ProcessConsulta, so this belongs to the same tidy-up of names. I could instead move the values to named constants or configuration. That would change how the values are supplied, which is a separate decision and out of scope here.

I will put each placeholder straight into its assignment. The values, the order of object creation and the point where CustPswd is created before Password is set all stay the same. The serialized request should come out identical. A test should build the CYRORIO request and check that CustLoginID and Password still hold the same two placeholder strings.